The processor cannot run category feeds from the distributors Ingram Micro, Synnex or D&H. Tasks named IngramMicroCategoryFeed, SynnexCategoryFeed and DAndHCategoryFeed should each load their vendor's category file into VendorProductCategories. Without this, those vendors' category hierarchies stay missing or out of date.

The worker is picked through a name-to-type table. Its constructor fills `_mapping` with task names such as "AmazonExportGadzooksFeedvisor" and the Rakuten exports, each pointing at a concrete class. Every entry so far comes from the Exports BLL namespace. A task named "IngramMicroCategoryFeed", "SynnexCategoryFeed" or "DAndHCategoryFeed" therefore has no match and cannot run. The feed classes live in VaultIntegrationProcessor.Feeds.BLL, so this file needs that using directive as well. I follow the existing `_mapping.Add` calls rather than the `AddMapping` helper, so the new entries match their neighbours. The Synnex task name does not match its class name, SynnexCategoryFileFeed, so the key has to be the task name exactly as stored in Tasks.

The tests should pin down the behaviour of each format. Ingram Micro uses `*` placeholders in a three-level code and the processed file is archived. Synnex is read by its header, and an existing row for the same code is updated instead of duplicated. D&H is pipe-delimited with no header and produces a subcategory row for each line, with a category row added once per category code. Each run should finish with FeedTaskStatus.Completed.